The sample program exits straight after the last frame of the host/guest exchange, without tearing anything down. It should end with a clean shutdown of the local, host and guest peers, releasing what each one still holds, so the demo shows the full lifecycle and not just setup.

The sample builds three peers (local, host and guest), runs frames, joins a team and sends a SayCommand request from the guest, then stops after the final Frame(host, guest). Nothing is released. Each peer is a kernel that hands out services through Resolve, and its DisposableManager probably still holds the disposables and late-disposables registered along the way. A reader copying this sample gets no picture of how a peer should shut down.

I'll loop over all three peers at the end. For each one I'll resolve its DisposableManager and call Dispose, then LateDispose, in that order, so that late-disposables run after the normal ones. I'll do it per peer rather than only for host and guest, because local is a kernel too and may hold things of its own. Closing with a "Shut down" line makes a full run easy to confirm. What still needs a look is whether disposing one peer first breaks the others while they are still being disposed, for example if host and guest share something in memory. A run of the sample should pin this down: it should reach "Shut down" with no exception.